When the resource download fails, the app only logs the error and stalls with no feedback, and a zip archive that contains directory entries does not extract correctly. Players should see a localized disconnect message with an OK button that retries, and directory entries should simply produce folders.

The download coroutine checks `cWWW.error` and, if it is set, logs it and does `yield break`. Nothing is shown to the player and nothing lets them retry, so a network hiccup leaves them stuck. There is already a popup setup in this class: `m_cPopup`, `m_cPopupDescription`, `m_cPopupOKDescription` and `m_cPopupOKButton`, plus localized arrays indexed by `m_nCurrentLanguage`. I will fill in the `m_arDisconnect` and `m_arOKBtn` text, show the popup, clear the old `onClick` delegates and add an `EventDelegate` for `RetryReady`. I still need to check that `RetryReady` exists and restarts the download from the beginning. The clear matters because otherwise repeated failures would stack handlers.

In the unzip loop, after the path check against `strBaseFullPath`, every entry is treated as a file. A directory entry would probably fail or produce a bad file. I will handle `IsDirectory` by calling `Directory.CreateDirectory` and moving to the next entry. Each early `continue` has to advance `cEntry` first, or the loop never ends. Tests should cover a forced download error (popup shown, exactly one handler) and an archive with explicit directory entries.